The seeded fleet includes a Vios parked in the garage whose plate ends in 8, so on some days it probably counts as a number-coded car and on others it doesn't. Command-reply tests need that car to stay uncoded every day, so results don't depend on the weekday.

The seeding in Fleet ties the coded plates to today's digit. ABC12, ABC13 and XYZ98 all take CodedDigit(), or "1" when that is empty. ABC148 and ABC150 are fixed, with ABC150 last seen thirty hours ago. ABC148 sits at the garage, last seen ten minutes ago, with a hard-coded trailing 8. If today's coding digit is 8, it probably joins the coded cars, and then CodingCount's "inside Garage" count moves. The outcome would depend on the day the suite runs. I could pick some other digit, but any digit collides with the schedule on some day. Ending the plate in a letter keeps it out of every digit match, while its position, time and owner stay the same.

The new rule tests rely on this. CountsKeepTo… expects a fixed coded-in-garage total on coded days. The Where test looks the car up as ABC14X and expects it to be named near Ayala Triangle with the engine off. I still need to check that nothing else looks the car up as ABC148, and that the coding query treats a non-digit last character as uncoded rather than failing on it.